Two end-of-level bugs need fixing. When the car reaches the levelcompleted trigger a second time, the completion logic runs again and adds to the stored totals a second time. Achievement checks also never unlock the 5000-coin achievement for a player who has also earned a level-count achievement, because only one of the two can be granted at once. Both should behave correctly, and the gameplay tests should cover them.

EndGame's trigger handler enters its levelcompleted branch whenever the collider tag matches, with no check of whether the level is already complete. A second touch of the same trigger therefore re-runs completion. That probably bumps Totaldistance, GrassReached and Level again and re-reports scores. The class already keeps a `cmplt` flag. I'll guard on `cmplt == false`, which I assume gets set once completion has run; that assumption still needs a look. In achivment(), the coins check hangs off the level-tier chain as an `else if`. Once any tier matches, the coins branch is skipped. The two conditions are unrelated, so the coins test becomes its own independent `if`.

For the test, after the existing completion assertions I'll touch levelcompleted once more. Then I'll assert that Totaldistance is still 100 + distance, that GrassReached and Level are both 3, and that Social.achievements still holds a single entry. In the achievement table, each case becomes a space-separated list of tiers instead of one nullable tier. The (45, 9000) case should yield both "40" and "COINS", and the (4, 4999) case should yield nothing. I'll split on spaces with RemoveEmptyEntries, so the empty string maps to an empty sequence.

Outside this file, the test runner's command parsing needs guards so that malformed commands fall through to the default case instead of throwing: "frames" with no count, "key" with a bad name, "click" with too few words. Audiomanager.unmute also has to restore the sound's configured volume rather than 1.